Faction checks compare against bare numbers: 0 means the player's side and 1 means the enemy. Readers have to remember that mapping, and a renumbering would break these checks without any warning. Use the named faction values instead. Behaviour should stay exactly as it is now.

The character panel switches on chr.GetFaction(). Case 0 sets spriteFlag to frame 8, case 1 sets frame 18, and the default branch picks frame 28 if Faction.IsWarNeutralAlly() is true. ObjList does the same kind of branching with faction == 0 and faction == 1 to choose the ally, enemy or neutral type for outposts and pillars. The Faction class already exists, and I'll use its ALLY and ENEMY values in place of the literals. Because they are used as switch case labels, they have to be compile-time constants of a type that matches what GetFaction() returns. I should confirm that before relying on it.

The default path, including the neutral-ally flag choice, stays as it is. I'll switch the ObjList comparisons over at the same time so the two files agree. A test should check that an ally still gets frame 8 and an enemy frame 18. It should also check that outposts and pillars still become OUTPOST_ALLY/PILLAR_ALLY or the ENEMY types for the matching factions, and NEUTRAL otherwise.